On the collateral record, lowering one of the valuation amounts does not mark the record as changed. This affects ARV, NCV and HRL in both CZK and EUR. Only an increase does. If a user reduces a value, or probably clears it, nothing flags the record, so the edit can be silently dropped when changed records are saved. Any difference in these six amounts, up or down, should mark the record changed. Setting the same value again should still leave the flag alone. The existing comments should describe the rule that actually applies.

Each of the six amount properties (ArvCZK, ArvEUR, NcvCZK, NcvEUR, HrlCZK, HrlEUR) has a setter that ORs into mIsChanged and then stores the value. The term ORed in is HelperCommon.PorovnejDecimalNullable(value, old) > 0. The comment above ArvCZK says the flag is set only on a positive result and that the same rule covers all the CZK and EUR amounts. So the tracking is asymmetric. A new value greater than the old one counts as a change. A smaller one falls through, and the record can stay unflagged.

The cause is simply the comparison operator. The helper returns a comparer-style sign, and testing for "positive" only catches one direction. I switch each of the six tests to != 0, so any non-zero comparison result sets the flag. This keeps the helper as the single place that decides how two nullable decimals relate, and it needs no new code. I don't want to replace the helper call with an inline equality check in just these setters. That would create a second definition of "equal" that could disagree with the helper on nulls.

Nulls are the edge case to think through. I'm inferring that PorovnejDecimalNullable orders null against a value in some fixed way, so one of the transitions, value to null or null to value, probably came out negative and was also being missed. With != 0, both directions should register, as long as the helper returns non-zero for null against a value. That is worth confirming in the helper itself. Equal values, including null against null, should still give zero and leave the flag untouched. Because of the ||, a record that is already changed stays changed either way.

DatumZacatkuAktualizace has an internal setter that uses PorovnejDateTimeNullable with > 0. Its comment currently says it follows "the same positive-compare rule as the amounts". Once the amounts compare with != 0, that sentence is wrong. I'm keeping this change to the amounts and leaving that setter's logic as it is. I reword its comment to state its own condition: the record is marked changed when the date comparison is positive for (new, old). I also update the ArvCZK comment to say non-zero. Whether the date setter should follow the same rule needs its own look at how the update start date is used.

Tests should build a record with a clean change flag and set each amount lower than its current value. The flag should now be true. A higher value should also set it. Setting an identical value should leave the flag false. Going from a value to null, and from null to a value, should each set the flag. Null to null should not. CZK and EUR should be covered separately for ARV, NCV and HRL, since each setter is independent.